On Mono, editing a spectrum's peak list from the properties grid does nothing. The peak editor closes with OK, but the new peaks are never stored. Peak edits should be saved on every platform, the same way they are on Windows, so the library gets the change.

Today the peak editor's EditValue returns editor.CreateCommand(...) as the edited value. The plan is that the property grid passes that command to the property's SetValue, which runs any value that is already a command through ExecuteCommand. That depends on the grid accepting a value whose type differs from the property's. Mono's grid refuses such a value, so the command is never run and the edit is lost. Instead of making SetValue handle more cases, I'll have the UITypeEditor run the command itself through Utils.Utilities.ExecuteCommand, using the spectrum's Control, and then hand back the original value, which the grid will accept.

The grid will then call SetValue with that SpectrumValues. Left alone, SetValue would wrap it in SetSpectrumProperty and write it a second time. So SetValue in the property descriptor has to return early for a SpectrumValues. Both doc comments need updating. A test should open the peak editor, change a peak, press OK, and check that the stored peaks changed and that only one command ran.